USPS requests take the customer's first and last name from a single name string, and both come out wrong for some names. Extra spaces produce empty names. Names with a middle name or initial send that middle part as the last name. The last name sent should be the final word of the name.

Right now the code splits `name` on every single space with `Split(' ')`. It takes `names[0]` as the first name and `names[1]` as the last name. A leading space, or two spaces between words, leaves empty strings in the array, so `CustomerFirstName` or `CustomerLastName` can go out blank even though the name has text. Something like "John A. Smith" sends "A." as the last name and drops "Smith".

I'll split on spaces with `StringSplitOptions.RemoveEmptyEntries` so runs of whitespace don't produce empty tokens. I'll take the last token, not the second, as the last name. Middle parts are dropped entirely, which is acceptable because only the two fields exist. A single-word name still gives an empty last name, and a null name is still turned into "" before the split. The truncation to 50 characters stays as it is. Tests should cover double spaces, leading and trailing spaces, a three-part name, a one-word name, and an empty name.